Nothing in the house design tests covers the save dialog's date button. A scheme saved from the house editor can carry an install date. The user picks it from the date picker that the dialog's date button opens, and the picker opens on today's date. If that path breaks (the picker fails to open, confirm does not write the date back, or the picker stays open), nothing catches it. The wanted outcome is a test that confirms this flow works end to end without logging errors.

The house design tests already open the editor, draw a room and close the editor again through the exit button. From there I can reach the save dialog the way a user does: click the save event under "uiright/event_save/event_ui", then invoke the "uisavemask/btn_save" button. SceneSaveProjectView then exposes btnDateSelect and inputInstallTime. I'll seed a Schemes category (408) with a Homes child so the dialog has somewhere to file the scheme. Then I click the date button and run a couple of frames so the DateSelectView can start. After that I confirm through its btnAffirm.

The assertion pins down two things together. The install time field should read today's date in the dialog's "yyyy-M-d" form, with no zero padding. DateSelectView should no longer be open. I compare against DateTime.Now rather than a fixed date, because the picker defaults to today. A run that crosses midnight could flake, but that is unlikely enough to accept. I gather exceptions and errors from MainStage.Logged before the flow starts and assert them empty at the end. Afterwards I cancel the dialog with btnCancle and call CloseEditor, so later tests find the editor in its usual state.